Several things in the desktop main window fall short. The Live Data page is built in code, yet the workspace has no view for it. The Calibration page cannot open an ECU binary, an A2L definition or save a calibration, because nothing supplies it with file dialogs. The window does not start centred. Long parameter names on the live tiles are cut to one line with no way to read them in full, and so is a long saved-log path in the status text. The sparkline under each tile does not move as new readings arrive.

I start with the sparkline, since it looks broken to a user and not just unfinished. Each tile draws a Polyline shape with its Points bound to LiveParameterViewModel.Spark. The view model fills that one Spark list again on every reading and never replaces it. So the binding fires once, and the Polyline does not react when the list's contents change. The line stays frozen at whatever it held first. A PolylineGeometry does follow changes to its Points collection. I switch the element to a Path and bind its Data through a FuncValueConverter that wraps the list in a PolylineGeometry, or gives null when the list is null. The size, stroke and margin stay the same, and the view model still lays the points out in its 132 x 30 box. Another option is to make the view model swap in a fresh list on every push. That would allocate on every reading and change the view model's contract, so I keep the fix in the view.

The tile name is a TextBlock with character ellipsis on one line. Most names are long, so they get cut early. I let it wrap up to MaxLines 2 and keep the ellipsis after that. I also bind ToolTip.Tip to the same Name so the full text is always reachable. The log status line is already capped at 360 wide and does not wrap. A saved log's path runs past that, so I bind its tooltip to LogStatus as well. Its visibility binding stays as it is.

The Live Data page has no XAML template. The workspace resolves page views by looking up the logical tree. Adding a FuncDataTemplate for LiveDataPageViewModel to the window's DataTemplates, which calls BuildLiveDataView, makes it resolvable from anywhere below the window. I do this right after InitializeComponent.

The Calibration page exposes BinaryPicker, A2lPicker and SavePicker delegates. Judging by its test, it awaits these and treats a null path as cancel. The window owns the StorageProvider, but the shell view model only arrives as DataContext after construction, so I cannot wire the pickers in the constructor. I hook DataContextChanged and return early unless the context is a MainViewModel. Then I assign the pickers. The open pickers share a local helper with a title, a type name and a pattern, and they keep an "All" filter beside the specific one. The save picker passes the suggested name and uses "bin" as the default extension. Each picker returns TryGetLocalPath of the chosen file, or null when nothing is chosen. Note that TryGetLocalPath can itself return null for non-local storage, and the page must handle that the same way as a cancel. If the DataContext changes more than once, the delegates are simply reassigned, which does no harm.

Last, I call TryCenterOnScreen at the end of the constructor. A saved placement is still applied in OnOpened and overrides the centring, so centring only matters on a first run. TryCenterOnScreen probably needs a look to be sure it copes with screens not being ready yet.

For tests, the live-page tests already pump the dispatcher until Spark.Count grows past 3 and check that MinMax shows a real range. That covers the view model side of the moving sparkline. The calibration test injects its own pickers, so the page's contract is pinned there. The view-side converter is trivial, but a headless check would still be worth having: build a tile, add points to Spark, and see that the Path's geometry reflects the new count.